The reward screen script is hard to follow because of a few unclear names. The timer that spaces out the tick sound while the third reel spins is called `TTtime`, which says nothing about what it counts. The helper that maps a detection gem object's name to its slot in the gem counts is called `TakeInReward`, which sounds like it grants a reward when it only looks up a number. I want these names to say what they do, and the comments kept in step with them, so the code is easier to maintain. Nothing about how the slot machine, sounds or buy tips behave should change.

Today the reward script keeps a float called `TTtime`. Pressing A in the editor, or a tilt with `acceleration.x` at or above 0.1 on Android, starts the slot machine roll and sets it to 0.5. While `slotMachineAni3.isBeginRoll` is true during detection, it adds `Time.deltaTime`. Each time it reaches 0.5 it plays `init.audioClips[0]` on the "Eff3" source and resets to 0. Because a new roll sets it to 0.5, the first tick plays on the first pass. I'll call it `rollTickTime`, since it is the timer for the roll's tick sound. I'll also update the comment above that block so it names the new field.

`TakeInReward` takes a gem `GameObject` and compares its name, for example "Detection_Reward_Green" gives 0, and it returns -1 when no name matches. Its three callers store the result in `detectionGem1Id`, `detectionGem2Id` and `detectionGem3Id` and then index `RewardInit.gemsCount` with it. Nothing in the method takes in a reward, so the name misleads anyone reading the detection branch. `GetDetectionGemIndex` says what it returns and where the value goes. The comment above the first call describes the -1 return and its use as an index into `gemsCount`. I'll keep that comment and only change the method name in it, so it stays accurate. This is a pure rename, so the three call sites, the definition and that comment all have to move together. The method is private, so no other script should depend on it. I'll still search the project to be sure, and check for any string-based invocation of the old name.

In the method that builds the "Select_BuyTip" prompt, two locals, `buyLanguageText` and `buyLanguageText1`, exist only to set text once. Their numbered names add noise. I'll assign the `SpriteText.Text` straight off the `FindChild(...).GetComponent<SpriteText>()` chain. "Select_BuyLanguageGuide" keeps the same Chinese guide sentence and "Select_BuyLanguage" is still set to `string.Empty`. The yes button code below stays as it is.

I considered going further, for instance renaming `changeNameCollide1..3`, the `isGem*Sure` flags, or `curJFDTip`. Those are referenced in more places, and some of them may be reached from other scripts or set in the inspector. I'd rather keep this pass small and mechanical, where each change is easy to check as behavior-neutral. The same kind of cleanup is happening in sibling UI scripts alongside this one, with numbered or vague locals given descriptive names and one-use locals inlined. I'll keep the naming style consistent with those.

The edge cases are all about not changing behavior. The reset to 0 and the `>= 0.5f` threshold must stay exactly as they are, or the tick rhythm shifts. The -1 return for an unknown gem name must not change either. Inlining the text assignments changes when nothing is evaluated except dropping the locals. `FindChild` and `GetComponent` are still called in the same order on the same objects.

For testing, the project needs to compile with no remaining references to the old names. A quick play check should confirm three things. Pressing A starts the roll, plays a tick right away and then plays one every half second until reel 3 stops. Each of the three detected gems still maps to the same index. The buy tip still shows the guide sentence with the lower text blank. If there is an edit-mode test harness, a small test on the name-to-index mapping, including the -1 case for an unknown name, would pin the lookup down.